On the personal locator model (RV-M7-PL), pressing OFF on the PL tab is expected to send the radio an OFF command, switch the unit off, and end the session cleanly. Nothing currently checks this, so a regression could leave the tool connected or still in command mode after the radio has gone off. A regression test for this behaviour is wanted.

I am only adding a test here. It follows the same steps as the other model tests around it. It starts a RadioServer for "RV-M7-PL", selects that model in ModelNumBox, connects and discovers, and waits for the status line to begin with "Radio Read". Then, on the UI thread, it switches Interaction to PLtab and clicks OFFbutton. The test has to pin down three things. ComState must return to IDLE and MyCommPipe must no longer be connected, which I wait for for up to 10000 ms. The last command the fake radio logged must be "OFF". Declarations.ConnectedInCommandMode must be false afterwards. I check the last logged command rather than whether the log contains OFF, so that nothing sent after OFF goes unnoticed.

Cleanup matters because other tests share the form. The finally block always calls Disconnect, hides the settings group boxes through SubsModels.ShowSettingsGroupBoxs(false), and sets ModelNumBox back to index 0, so the PL model and its tab cannot affect later tests. Disconnect probably needs a look to confirm it tolerates being called when the pipe is already closed.